In the controller edit dialog, picking a controller in the network discovery search does nothing: the chosen address never reaches the dialog's address field. The dialog should take the picked address. Saving should also keep the address with its port for commands, and the bare IP as the controller's address.

This presenter is the edit variant of the access controller dialog. Today ReadControls copies DialogView.Address straight into AccessController.Address. OnShowControllersDiscoveryViewCommand hands only the services and Original.NetworkID to the shared ShowDiscoveryView, whose result callback is empty, so whatever the user picks is thrown away. The add presenter and the wizard have the same gap. I am changing the shared helper to take an Action<string> and to pass the discovery presenter's LastSelectedControllerAddress to it when it is not null. Here I pass DialogView.SetControllerAddress, so the edit dialog gets the same behaviour as the add dialog.

Discovery returns an address with a port, but the enrolment stores the plain IP. So instead of assigning Address directly, I call the shared SetAddress helper. It fills AddressWithPort and sets Address to the part before the colon. It handles null, but an IPv6 address would be split wrongly, so that still needs a look. The view now shows AddressWithPort and falls back to Address. Tests should check that "ip:port" splits into both fields and that cancelling the discovery leaves the field unchanged.